The RemoveComponents script stores the components it fetches in locals named t1 and t2. These names say nothing about what they hold, so the code is harder to read. The locals should have descriptive names, and the behaviour must stay exactly the same.

Inside RemoveComponents, when removeMeshFilter is set, the method gets the MeshFilter into a local called t1 and destroys it if it is not null. It does the same for MeshRenderer through t2 when removeMeshRenderer is set. The numbered names tell a reader nothing, and the second one invites confusion about whether the two are related. I want each local named after the component type it holds, meshFilter and meshRenderer, so every block reads on its own.

This is a pure rename. The declaration, the GetComponent call, the null check and Destroy all stay as they are, and so does the brace style. I am not folding the declaration and the assignment together, because that is a separate cleanup. The locals are scoped to their if blocks, so nothing elsewhere refers to them and no other file needs to change. A test would only confirm that each flag still removes its component and leaves things alone when the component is missing.